The English version of the tool shows wrong or missing information. After a parameter is written, the English confirmation messages usually fail to appear or do not match the parameter that was changed. The weir/flume settings are the clearest case: one of them reports "Data Record Zeroing Room". Reading or changing the measurement mode replaces the English tab, chart series and grid column names. On the record screen, the total record count and the current record pointer appear in each other's labels. English users need these to be correct so they can trust what the instrument reports back.

The completion-message routine switches on ChineseEnglishFlag. The Chinese branch chooses its text by MainStep, and those case values are write-step codes such as 0x044e through 0x0469. The English branch has case labels with the same codes but switches on ReadWriteFlag. The comment admits the two branches use different selectors. ReadWriteFlag probably never holds those step codes, so the English branch probably falls through and the user gets no matching message. The right fix is to make the English branch switch on MainStep as well, because its case labels are already written against step codes. Reworking the labels to fit ReadWriteFlag would be the wrong direction. The comment then has to say that both languages select by MainStep.

With the English messages actually reachable, their text matters. Case 0x0463 says "Data Record Zeroing Room", and there are no English cases for 0x0464–0x0466. These four steps are the weir/flume type, the triangular weir angle, the rectangular weir body type and the standard rectangular weir body width. Each needs its own "... modification completed" line.

The measure-mode handling has the same problem in two places: when the mode is read in, and when the buffered mode is accepted as current. Both places run a switch on ocfmcpara.measureMode that renames the tab, the chart series and the grid column. Mode 1 counts as distance and any other value as water level. That renaming overwrites whatever the English layout set. The English layout already has combined Distance/Level names, and the chart tooltip elsewhere now picks "Level:" or "Distance:" from measureMode. So I only need to skip the renaming switch when ChineseEnglishFlag is "english". I will leave the switch itself untouched for Chinese.

The record-screen labels are simply crossed. SignalRecord.Total is written to label415 and SignalRecord.CurrentPtr to label414. I will swap the targets, and it is worth checking that the captions next to those labels agree. Tests should cover four things: each weir-related write in English mode shows its matching message; the English names survive a mode read and a mode write for both mode 1 and another value; the Chinese names still switch as before; and the total and current-pointer values land in the right labels.